The BVG/LPP salary data class, like its sibling data classes, refers to ELM version and tag enum members under old, inconsistent names. It should use the project's unified naming so everything builds together, and its version-dependent behaviour must stay exactly as it is.

Today the class names its allowed root tag `SdTag.BvgLppXSalary`. It checks `Version >= ElmVersion.Elm4` in two places. The first decides whether `BvgLppPeriodSalary` joins `BvgLppSalary` in the element order. The second decides whether period entries are concatenated after the plain salaries when all salaries are read. The sibling classes move to the same naming at the same time: `Elm4`, `Version40` and `Version50` become `V4` and `V5`, and the `Sdt…`-style tags get descriptive names. This file probably fails to build until it follows. I will rename the references rather than keep the old names as aliases, because two spellings for one version would keep the inconsistency alive.

The comparisons must stay `>=`, and plain salaries must still come before period entries. The root tag now has the same name as the plain salary child entry. I still need to check that this tag maps to the correct XML element name. Tests should pin three things: below version 4, only plain salaries are read and ordered; from version 4 on, period salaries follow them; and a salary element is accepted as the root.